The startup executors still hand work to a task factory, so the before-init step has no means of being cancelled and no logging of its own. Before-init handlers should run under the shared step-running mechanism, one that can carry cancellation and log failures.

BeforeInitExecutor is a thin subclass of StepExecutor<IBeforeInit>. Its constructor forwards the handlers and an ITaskFactory to the base, and its ExecuteStep(IBeforeInit) override only returns step.OnBeforeInit(). Ordering, concurrency and failure handling all live in the base. The base is being reworked. It will take an IStepThreadExecutor and a logger instead of the task factory, and it will pass a CancellationToken into ExecuteStep. So this subclass has to follow that new shape or it will not compile.

I keep the executor thin. It takes an ILogger<BeforeInitExecutor> so that log output carries its own category, and it passes the logger on with the thread executor. The override gains the token parameter. OnBeforeInit takes no token, though, so for now the token is accepted and not used. Every other StepExecutor subclass, and the DI registration of IStepThreadExecutor, probably needs the same change and should be checked. A test should confirm that each handler's OnBeforeInit is still called through the new base.